The calibration settings and the levels limits are stored separately, so they can drift apart. The calibration section is also named after an assembly, and renaming that assembly quietly points at an empty section, where the defaults get rewritten. Calibration settings should live in the same store as the levels limits.

Right now the private CalibConfig constructor builds its own IConfig through ConfigUtilities.CreateConfig. The section name comes from ConfigSectionName, which reads the assembly name of Gnss.Calib.CalibCompassProcess. The comment on that property already names the hazard: if the assembly is renamed, every key looks missing and the defaults are written again. The levels limits sit in Gnss.Calib.Config, so two objects each hold a section that the other does not see. I can have the constructor take Gnss.Calib.Config.Instance.Configuration and drop ConfigSectionName, so both read one store.

Because Configuration has a private setter, the shared object stays fixed after construction. KeyExists and the default-writing code now run against the shared section, so I still need to check whether any calibration key names clash with the levels keys, and whether existing values in the old section should be migrated. A test should show that a value written through one instance can be read through the other, and that keys already present are not overwritten with defaults.